Each test class has its own way of simulating a button tap. In the shop tests a tap only sends the message to the object and never runs a frame. The app, garage and mission tests send the message and then advance one frame. So the shop tests do not act the way a real tap does, and the same small helper is written out several times. I want one shared tap behaviour for every test class, matching a real tap: the message goes to the named object, then one frame runs. The existing shop assertions should still hold.

Today ShopTests has a private Tap that calls GameObject.Find(obj).SendMessage(method) and returns. AppTests has an internal Tap that does the same and then calls Engine.Frame(). GarageAndOfferTests forwards to AppTests.Tap. MissionTests has its own Click that takes an optional argument, sends it with the message, and then runs a frame. That makes three copies of one idea, and one of them behaves differently. A shop test that taps and asserts right away checks state before any Update has run. Every other suite checks it one frame later, which is closer to what a player's tap causes.

The cleanest home is the GameTest base class, since every one of these classes derives from it. I'll add a protected static Click(string obj, string method, object arg = null) that sends the message with the argument and then calls Engine.Frame(). I'm keeping MissionTests' shape rather than AppTests' because it already covers the argument case, so MissionTests can use it without change. It also means there is no internal static on one test class that another class has to reach into. The name Click fits the MissionTests call sites and avoids a clash with the old Tap helpers while I move them over. I could instead have made ShopTests' Tap run a frame and left the rest alone, but that keeps the copies and the cross-class dependency.

The real risk is in ShopTests, where each tap now adds a frame. Most of those tests don't care. OpenGarage already calls Engine.Step(1f) after opening the panel and paging the scroll. The extra frame per Next call only moves the scroll along sooner. Purchases such as BuyVehicle, BuyCharacter and BuyNitroUpgrade write GameData as part of the message, so the coin and unlock asserts should read the same after one frame. The box reward flow taps OnPlayerTapsBoxRewardPanel and then steps by set amounts (0.9f, 0.3f, 11.5f). Those can shift by one frame, so I need to check they still fall on the same side of each animation boundary.

The one place where frame-exact timing matters is the free-box test that seeds Random.InitState(Seed(99.4f, 99.6f)) after tapping and stepping. The seed has to be set before the reward roll happens. Once the tap has run a frame, the following Engine.Step(1f) would take the clock one frame past where it used to be. So I'll change that step to 1f - Engine.FrameTime, which puts the seed back at the same moment. The 0.2f step after it and the read of the won item stay as they are.

Beyond ShopTests, I'll delete Tap from AppTests and change its call sites to Click. That includes the pause dialog's OnClickNo and OnClickYes and the save-me flow. I'll remove the forwarding Tap from GarageAndOfferTests and MissionTests' private Click as well, since the base method replaces both. Places that call SendMessage directly with an argument, such as OpenPanelShop in the box test, can stay for now. While I'm in GameTest I'll also add an OpenPanels helper that lists the GUIController panel fields that are active in the hierarchy. It's small and useful for the later panel assertions.

For verification, the existing assertions are the specification. The shop balances, unlock flags, selected indices, analytics strings, dialog text and sound log should all hold with the frame in place. The seeded free-box test must still award the same item. That test is the one most likely to expose an off-by-one-frame drift, so its pass or fail tells me whether the timing compensation is right.